Curve on kicks is limited only in one direction. A large positive curve force is held to the tuned maximum, but a large negative curve force goes through unchecked, so balls can bend wildly one way. Both directions should respect the same tuned limit.

Right now the kick path computes curveForce with Mathf.Min against Util.Tuning.KickingGames.MaxCurveForce. That caps only the upper end. Any negative fCurveForce, however large its magnitude, reaches ballScript.Kick as is, and the comment even says so. Since the sign probably just picks the bend direction, a strongly negative value should be treated like an equally large positive one. I will clamp between -MaxCurveForce and +MaxCurveForce with Mathf.Clamp. Taking the absolute value and reapplying the sign would do the same thing with more code, and Clamp reads directly as a magnitude limit.

One edge case needs a check: MaxCurveForce must be non-negative in tuning, or the clamp bounds invert. Values inside the range, and zero, pass through unchanged. The stale comment should be updated to match. A test should pin down that -2×Max becomes -Max, +2×Max becomes +Max, and in-range values stay the same.